The lily pad tops and the bloom petals in the shore plant meshes are being culled from the viewing side. From above, the pads and flowers look invisible or show their backfaces. They should face the camera correctly so the shore vegetation renders as intended.

The pad top is built as a triangle fan around `centre`. It starts at slice 2 so the first two slices form the notch. Each slice is emitted as `Tri(st, centre, Rim(i + 1), Rim(i), Vector3.Up, PadUv)`, and the normal passed in is up. The fan comes out with the opposite winding to whatever `Tri` and the renderer treat as front-facing, so the up-facing surface gets culled. The petals have the same fault: `root - across` comes before `root + across` and then `tip`, so they face away from their tilted normal. The fix is to swap the two rim vertices in the pad call and the two root vertices in the petal call. I could instead flip cull mode on the material, but that would hide the inconsistency and disagree with the normals given.

I probably need to check how `Tri` orders vertices and what winding other meshes in this class use, so the convention stays consistent. The notch loop bounds and the UVs stay unchanged. A test should assert that the cross product of each emitted triangle's edges points along the supplied normal, for pad and petals alike.